When a keypad reports itself over the USB/UART session for lock 15, the first lock on Cawibus channel 1, the session is handled correctly. When it reports lock 15 on channel 0, the form's choice of lock 15 is still accepted as a match. Only locks 0 to 14 belong to channel 0, so this lock-to-keypad mismatch should be refused like any other.

Twice in the UART command handling, once where the user's chosen lock is checked against status 173 and once after SelectedLock is derived from LastTargetLock and LastCawibusChannel, the same condition decides whether to answer with 172 and reject. It requires SelectedLock % 15 to equal LastTargetLock - 32. It also rejects channel 0 when SelectedLock > 15 and channel 1 when SelectedLock < 15. Lock 15 gives 15 % 15 = 0, so with LastTargetLock 32 it passes the modulo test. On channel 0, though, 15 > 15 is false, so it is not rejected, even though lock 15 is on channel 1 (the derivation puts channel 1 at offset 15). The bounds are asymmetric: channel 1 already excludes below 15, so channel 0 has to exclude 15 and above.

The fix is to make the channel-0 test >= 15 in both places, and to reword the comment so it says locks 0 to 14 are on channel 0 and 15 to 29 on channel 1. I'd rather keep the existing shape than rewrite the check as a comparison against the derived index, because the two sites share the same text and the minimal edit keeps them identical. A test should cover a session where lock 15 is selected and the keypad answers with target 32 on channel 0, which must now be rejected. It should also cover the same selection on channel 1, which must still proceed.